CardGroup keeps its per-group state (card count, alignment, angle, position, stack height, space type) in a member named `Fn`. The name says nothing. Every reader of lines like `cg.Fn.NumCards` has to stop and recall that `Fn` is the group's data record. That makes the game rules, the passing logic, the card renderer and the card-movement code harder to follow and review. The member should have a descriptive name that says it holds the group's data. Behaviour must stay exactly the same in every place that reads or writes it.

All over the codebase, code reaches a card group's basic state through `Fn`. This file does it several ways. It counts cards on the play pile, the score pile and the hand. It sets `Align` to `CardGroup.AlignType.None` when a card is played. It reads `Angle` for the Queen of Spades flash. It loops over hands to see whether a player holds only bad cards, only point cards, or whether hearts are already broken. None of this is wrong. The trouble is only that the name is opaque, so `Fn.NumCards` reads like a function call rather than a field on a data record.

The fix I want is a plain rename of the member to `GroupData`. It keeps the same type and the same fields: `NumCards`, `Align`, `Angle`, `Pos`, `StackHeight`, `CardSpaceType`. I considered adding wrapper properties on CardGroup such as `NumCards` or `Angle` and leaving `Fn` in place. I'm rejecting that for two reasons. Some callers write through the member, for example `NumCards--` in the movement code and `Align = ...` here, and that works through the struct-or-class member directly today. Wrappers would also leave two ways to reach the same state. Also, `Fn` sits beside other short names on CardGroup such as `FM`, `FN`, `FO`, `Fo`, `L()` and `B(...)`. Renaming just this one member keeps the scope reviewable. Those others can be handled separately if wanted.

Every reference has to change at once, or the build breaks. In this file that means the move setup that clears alignment and the play-pile checks in the effect handler. It also means the scan for the next seat with exactly one card, the score-card collection loop that grows the score pile to `NumCards + 1`, the count of players who took points under FlagZ, the two play-again collection loops, and the three legality checks in card validation. Elsewhere, the renderer's stack transform, group draw and space-texture draw need the same rename, along with PassingController's pass-pile and hand-sorting loops and the three `NumCards--` decrements in the card-movement code. Other files probably reference it too, so I'll do a project-wide search for `.Fn.` after the edit, not trust memory.

Edge cases are about keeping semantics, not new logic. The heart-broken loop ends by assigning `j = hcg.GroupData.NumCards`, and that must still read the same count used as the loop bound. The score pile resize still casts to `short`. The play-pile check still asks for exactly one card and otherwise calls `context.i()`. If the underlying member is a struct field, the rename must keep it a field and not turn it into a property. Otherwise `NumCards--` and `Align = ...` would act on a copy, or fail to compile. I'll check the declaration to make sure.

Anything that reaches the member by reflection or by serialized field name would break without a compiler error. I'll search the project for the string "Fn" in serialization or save code before I commit to the rename.

For testing, the build compiling is the main guard. Beyond that, I'd pin down behaviour with a test that plays a trick and checks the played card ends up on the play pile with the count at one. It should also check that scoring cards move to the score pile one by one until none score, and that the heart-broken check comes out true after a point card has been played. A pass-phase test should confirm that the waiting message still depends on the other players' pass-pile counts. Rendering should look the same for stacked groups and for groups with fewer than two cards.